Several of the BranoVia custom controls build a new, empty Padding and then overwrite it at once with PanelMargin's current margin or padding. That happens in the constructor and in every border setter. The throwaway value is noise: it suggests the default matters when it never does. The cleanup should leave the code shorter and clearer, and rendering and the border behaviour must not change.

In this control, the constructor and the Bottom, Left, Right and Top border setters each declare a Padding, assign it new Padding(), and on the next statement replace it with PanelMargin.Margin. The first assignment is dead because it is always overwritten before it is read. Padding is a struct, so the copy, edit and assign-back pattern is still needed. The comment in the constructor says so, and setting PanelMargin.Margin.Bottom in place would not compile. I keep that pattern and just initialise the local from PanelMargin.Margin in its declaration. I won't add a shared helper for the four setters here. That would be a larger refactor than a pure tidy-up, and each setter stays readable as it is.

Behaviour must not change. Each setter still writes 2 or 0 to its own side only, the other sides are preserved, and the result is assigned back. The constructor still zeroes the sides it touches, starting from the current margin. The same redundant pattern appears in sibling controls, some working on PanelMargin.Padding rather than Margin, and in a few Resize handlers that pre-initialise an int before computing a height difference. I clean those up together so the controls stay consistent. A test only needs to pin that toggling each border property sets just that side to 2 or 0 and leaves the other sides alone.